Grappling onto an ordinary zip-to grapple point doesn't carry the Shock Rock form to the point. The grapple targets the point and enters its grappling state, but the player isn't pulled across. Grappling to a point is how the form gets around levels, so it needs to work. When the player grapples a zip point within range, they should be pulled along the line and end up next to it, without hanging. I'd also like the form's other ability covered: starting an overload at a device and mashing jump until the device overloads.

In `Actor_Grapple`, once a grapple starts, the code computes a timeout of `grappleDistance / _speed * 1.666f` so the pull can never hang. It then checks `grapplingPoint.grapplePointType` against `GrapplingPoint.GrapplePointType.PullToMe`. The `while (true)` loop that moves the actor toward the point sits inside that branch. So the travel loop runs only for `PullToMe` points. A point meant to zip the player to it skips the loop that carries them there. That matches the symptom: the state goes to `Grappling` but the actor doesn't arrive.

The cause is the wrong enum value in that one condition. The loop body fits a zip: it uses the distance and speed timeout to carry the actor to the point. So I'll change the comparison to `GrapplePointType.ZipToPoint` rather than move the loop or add a new branch. I'd rather not restructure a coroutine that handles line drawing, curves and timeouts just to fix one inverted check. What `PullToMe` points should do, and whether another branch already handles them, still needs a look. I don't want them silently losing behaviour they relied on.

For the test, a `GrapplingPoint` created in code with no type set is probably a zip point by default. That is worth confirming, because the test relies on it. I'll set up the grapple with a minimum distance of 2, a maximum of 30 and a speed of 20. It also gets the hand, line, pitch pivot and simple speed and bump-out curves. Then I transform into Shock Rock and put a point at (0, 6, 12). The test should check that the point becomes `currentGrapplingPoint`. After pressing R, the state should be `Grappling`. I'll step up to 200 frames while it stays grappling, then assert the actor is within 2 units of the point. The frame cap keeps a regression from hanging the test run, and the timeout also guards the loop in the game itself.

The overload part starts with the player placed by an `Overloadable`. All of its prompt, player and camera positions are set to the device transform, and it gets ambient and overload particle systems. After settling, pressing Q and waiting briefly should put it in `Overloading`. Then I press Space 15 times. The device must not already be `Overloaded` right after the presses, so charging isn't instant. After 1.4 more seconds it should reach `Overloaded`.

Nothing in the test needs new API. It only uses private fields set through the existing helpers, so the only production change is the one enum value in the grapple condition.